When eBay listings are built, the count of national versus international shipping options is worked out from the stored shipment conditions. The later loop, though, classifies each option by the condition mapped for the current site. When that mapping changes whether a service is international, the counts disagree with what is actually written into the listing. Separately, the product query's variant attribute join filters on the product-level alias, so variant attribute values are not matched to their variant. Both should give consistent, correct results.

The first pass over oShipmentConditions increments lShippingInternational or lShippingNatiational based on bShippingServiceInternational of each stored condition as-is. The second pass replaces each condition with moGetShippmentCondition(oClientInfo, lSiteID, oShipmentCondition) before deciding whether it is international. A comment there even says the first-pass counts come from the unmapped conditions. So if a service's site-specific mapping flips its international flag, the totals and the emitted options diverge. The counts probably decide limits or structure of the shipping section, so they need to match.

I make the first pass call moGetShippmentCondition with the same client info and site ID. I don't try to cache the mapped conditions from the first pass and reuse them in the second. That would mean restructuring the second loop, and the mapping call should be deterministic per site. I update the comment to say both passes use mapped conditions. One thing still needs a look: whether moGetShippmentCondition can return null or is costly. If it can return null, the first pass would fail where the second already would.

In the product query, the join aliased pvav for EntityID 2200 compares pav.RecordID to ISNULL(pv.VariantID,0). It should compare pvav.RecordID. As written, pvav rows are joined by entity only and constrained through the wrong alias, which multiplies rows and leaves variant attributes unrelated to the variant. A test should check that the counts match the mapped classification for a site where the mapping changes the international flag. It should also check that variant attribute values come back only for their own variant, with no duplicated product rows.